The SGX sensor ping reply decoder takes the NB field from the wrong bytes. Its NB value overlaps the firmware version and misses the first two bytes of the real identifier. NB should come from its own eight bytes, so devices are identified correctly and FW stays separate.

Right now SgxSensorPingResponseData checks that the reply is exactly 18 bytes. It reads Scom at 0, Kind at 1 and the BCD serial from 2. It then copies NB as eight bytes starting at offset 8, which takes bytes 8 to 15. FW is read from 14 and 15, so the last two bytes of NB are the firmware bytes. The comments even say NB is 8..15 and that it overlaps FW. The frame has a gap at 6 and 7 that nothing reads. NB belongs at 6 to 13: eight bytes that end right before FW at 14.

The fix is to start the copy at offset 6 and keep the length at 8. The layout comment should say 6..13 and the note about the overlap goes away. FW, NConf and BattP keep their offsets. The length check still rejects anything that is not 18 bytes. The ping test should put distinct bytes at 6 to 13 and at 14 to 15, then assert that NB and FW each match their own bytes. It should still check the serial, NConf, BattP and the 17-byte rejection.